The DAO for the C_EXEMPLAR entity hard-codes the literal "C_EXEMPLAR" wherever it fills a DataSet or reads rows back out of one. The same table name is supposed to come from the entity's data class, so a typo or rename in one place fails only at run time, with a missing table or an empty loop. The DAO should use the entity's own table-name constant everywhere, as the other DAOs in the same namespace are being made to do.

Right now the exemplar DAO uses the string "C_EXEMPLAR" in five places. The two query methods pass it to ExecuteDataset as the target table name. The delete, insert and update methods use it to index entityData.Tables before looping over the rows. The SQL text itself also says C_EXEMPLAR, but that is the database table, not the DataSet table. The DataSet name has to match whatever table ExemplarData builds internally. If the two drift apart, Tables[...] returns null and the loop throws, or ExecuteDataset fills a second, stray table. The compiler catches none of this.

The sibling DAOs (Minority, OperatorInvoice) are switching to a constant on their data class, so I'll do the same here with ExemplarData.EXEMPLAR_TABLE. I'll add it to ExemplarData, or check that it already exists, and make sure ExemplarData's own table construction uses that same constant. Otherwise I've just moved the literal. I'm not touching the SQL strings. They name the database table, and tying them to the DataSet constant would mix two different concerns. Row-state handling stays exactly as it is: insert only processes Added rows, and delete runs over every row.

A test should fill an ExemplarData through the query-all and query-by-ID paths and check that the rows land in the table named by the constant, with no extra table created. It should also run insert, update and delete against that same instance without a null-table failure.